In the dressing room, costume slots show the wrong colour theme for how they are obtained. Advertisement items get the gold colour, diamond items get the ad colour, and gold items get the diamond colour. The buy popup has the same rotation, so its background doesn't match the currency being asked for. Players depend on these colours to tell at a glance whether an item costs coins, diamonds or an ad. Every costume category (head, clothes, pants, hat, shield), and the purchase popup, should use the colour that belongs to its acquisition type.

In `CostumeSlotManager`, each costume category has its own loop that builds slots, adds them to a per-category list, and branches on the entry's `EGetCostumeType`. The parent transform in each branch is correct: ADVERTISEMENT goes under `gridTransAD`, DIAMOND under `gridTransDia`, and GOLD under `gridTransGold`. The colour passed to `slot.SetColor` is wrong, though, and wrong in the same way in all five loops (head, clothes, pants, hat, shield). ADVERTISEMENT gets `goldColor`, DIAMOND gets `adColor`, and GOLD gets `diamondColor`. This is a consistent rotation, not a random typo. It looks like one block was written with the wrong mapping and then copied to the other categories.

The buy popup in `UI_DressingRoom` has the same rotation in its switch over `getType`. DIAMOND maps to `adColor`, GOLD to `diamondColor`, and ADVERTISEMENT to `goldColor`. So a player opening a gold item sees a diamond-themed popup. Both places have to change together. If I fix only the slots, the popup's colour no longer matches the slot it was opened from.

One option is to swap the three colour fields' values in the inspector so the names line up with the current code. I'm rejecting that. It would leave `adColor` meaning gold, which is exactly what caused this confusion, and any future code that reads `slotManager.goldColor` would keep getting the wrong theme. The right fix is to make each branch pass the field whose name matches the type: `adColor` for ADVERTISEMENT, `diamondColor` for DIAMOND, `goldColor` for GOLD. A bigger refactor would fold the five duplicated loops into one helper that takes a list, or use a type-to-colour lookup. That would stop this kind of drift from happening again, but it reaches beyond the bug. For now I'll keep the structure and correct all fifteen `SetColor` calls in place, checking each branch so none gets missed. In the popup switch I'll give each case its matching field, and I'll keep the `break`s correct when I reorder the cases.

Edge cases: there's no else branch. A type outside these three would get no colour and no new parent, and that behaviour doesn't change. `slot.Check()` still runs after the branch as it does now. I'm assuming `SetColor` on the slot and on the popup both apply the colour's `outlineColor` to their background image. The test relies on that, so I should check what `SetColor` actually does with each field.

The test should pin the mapping down visibly. In the existing costume flow, after clicking `CostumeSlot#2` (Spiky Hair, priced in coins), it should assert that the slot's `SlotBg` image colour equals `goldColor.outlineColor`, taken from the `CostumeSlotManager` on `CostumeContent`, and that `BuySlotBg` uses the same colour. After opening the diamond-priced Royal Shield, `BuySlotBg` should equal `diamondColor.outlineColor`. An ad-type assertion would be worth adding too if the scenario reaches one.